The case view's "view all deposits" action has no test coverage. I want a test showing that this action opens the Deposits window as a modal of the expected size, and that the window is tied to the case being viewed. Without it, a regression could go unnoticed.

The case view test class already drives the UI through helpers. View opens a case by index, Do invokes a handler, and host.Output and host.Applet record what the fake host opened. Other case view actions have tests like this, but OnViewAllDeposits has none. I am adding a single Fact next to the existing fee tab test rather than extending that test, so each action fails on its own.

The test views case 3 and calls OnViewAllDeposits. It then checks three things. The output text must say the window is modal, is titled "Deposits" and is 750x536. The current applet must be a CaseViewDepositsApplet. Its "Case" component, read as ICase, must have case number CE2026-0002. That last check ties the window to the viewed case rather than merely opening an empty one. I am assuming that case 3 in the fixture data carries that number, which still needs a look. No production code needs to change.